When a 1688 price-modification message comes in, the stored trade and its order lines are deleted and then fetched again. If the re-fetch fails, the order is left missing from the database. The delete and the re-fetch should succeed or fail as a unit. A separate problem: updating order relations for order lines that have no matching relation record should be skipped rather than carried on with.

In the price-modify handler I currently call AliTradeinfoDAL.Delete on the orderId, then AliOrderinfoDAL.Delete for every line with that Tid, then TrdeInfoHandle(orderId). Each call runs on its own. If TrdeInfoHandle fails midway or returns false, the deletes have already happened and the trade is gone. I'll put all three inside AliTradeinfoDAL().UseTran. When TrdeInfoHandle returns false I'll throw an exception with a message naming the 1688 order, so the transaction rolls back. The existing catch block then handles the exception. TrdeInfoHandle appears to return a bool, so that check is cheap. I still need to confirm that UseTran rolls back when an exception is thrown, and that the separate DAL instances created inside the lambda share its connection and transaction.

In the loop further down, ListGet returns the OrderRelation rows for each ord. I then update AlisOid and go on to build a YzOrderinfo whether or not any relation exists. When orderRe is empty there is nothing to link, so I'll continue to the next line. Tests should cover two things: a failed re-fetch leaves the original rows intact, and an order line with no relation is skipped.